The style editor refers to component part scopes under several inconsistent names, such as ReferenceList, ParentReferenceType, Parent, Own and ParentTag. The code should use one agreed pair, a reference scope and a parent-reference scope, so that adding, previewing and editing parent parts behave the same in every place.

In this file, two places branch on componentPart.Scope using ComponentPartScope.ReferenceList. One is the switch that, when a part is added, puts it into CitationStyle.ParentComponentParts and calls InitializeParentToolbox. The other is the check that adds a part to useCase.Templates[0].ComponentParts when the use case has a ParentReferenceType and ShouldBeVisibleFor allows it. Both mean "parent-scoped", but the name says something else. Other editor files use their own names for the same scopes, so the enum and its call sites no longer match. I am settling on ParentReference and Reference everywhere rather than keeping aliases, so each branch reads the same way.

Here I only swap ReferenceList for ParentReference. The branch bodies and the other conditions, the ParentReferenceType null check and ShouldBeVisibleFor, stay as they are. The enum itself and any serialized scope values probably need a look so that saved styles still map to the right scope. A test should check that a parent-scoped part ends up in ParentComponentParts and appears only in use cases that have a matching parent reference type.